The AppletWorker class carries interop-style clutter that misleads readers. There is an empty private Finalize method, marshalling attributes on the Alive getter's return and on Dispose's bool parameter, and a redundant double cast when SetCommandParam is forwarded to the applet form. The wanted outcome is ordinary, idiomatic C# that behaves exactly as before, so maintainers are not led to think unmanaged boundaries exist here.

AppletWorker is a managed class implementing IDisposable. Several things in it only make sense at an interop boundary. The Alive getter is marked to marshal its return value as a one-byte bool. Dispose(bool) has the same attribute on its parameter. There is an empty private method named Finalize. When forwarding a command, the form is cast through object before being cast to IKoryaAppletInterface. None of this matters for ordinary managed callers, but each part implies something that isn't true. A private Finalize that does nothing is not a finalizer, only a confusingly named dead method. So I'm dropping it rather than turning it into a real destructor, which would add finalization cost with nothing to free.

Once the MarshalAs attributes go, System.Runtime.InteropServices is no longer needed in this file, so that using goes too. The direct cast to the interface behaves the same as the double cast: it throws if the form doesn't implement the interface and yields null for a null form. The existing comment still describes this correctly. Behaviour should stay identical. A test should check that Alive reports the thread state, that Dispose(true) still calls Quit, and that SetCommandParam reaches a form implementing the interface.